Every document edit form (receipts, issues, orders, cash and warehouse documents) saves by copying Id into a local variable, calling the save procedure with it, and copying it back only when blad > -100. This repeated boilerplate should go, with the procedure's returned id reaching the form directly.

Right now Zapisz in this form copies Id into a local long, passes that by ref to SQL.DokPrz.pDokPrz, and writes it back to Id only when blad is above -100. The same pattern appears in DokZad, DokWyd, DokKas and DokMag. I want each of them to pass ref Id straight to its procedure. That only compiles if Id is a plain field and not a property, so the base form's declaration probably has to change too, and I still need to check that nothing relies on property logic there.

The real behavioural difference is the failure path. With the guard gone, Id takes whatever value the procedure leaves in its ref argument, even when blad is -100 or lower. I need to check whether pDokPrz and the others leave the id alone on error, or reset it, because a failed insert must not leave a new document looking as if it has a database id. A test should save a new document successfully and check that Id is set. It should then force a failing save and check that Id keeps its earlier value.